The day/night rotation math in DayNightCircleScript is cluttered with casts that add noise without changing the result. The percentage-of-day and night-hour expressions should read more simply while computing the same values, so the sun's rotation is easier to follow and maintain.

During the day, percentageOfDay casts morning to float in the numerator and both morning and night to float in the denominator. Those casts are not needed. The numerator already starts with (float)currentHour, so subtracting the int morning still gives a float. Dividing that float by the int (night - morning) is float division. Dropping the casts keeps the same value. In the night branch, nightHour adds (float)currentMinute / 60. The day expression already uses currentMinute/60 with no cast, so removing the cast here makes the two branches consistent.

Before I remove that cast, I need to check how currentMinute is declared. If it is a float, the cast does nothing. If it is an int, currentMinute / 60 becomes integer division and the minute fraction is lost. That would already be true of the day formula too.

A test should pin down nightHour and percentageOfDay at a non-zero minute. That way any truncation shows up.